The scene setup always builds the game on the idiom database and the "Boards" board folder, so the poem flavour of the game cannot be played or tested. When the game runs as the poem flavour, it should load poem content instead of idioms.

Today the managers setup gives SimpleSQLManager the idiom Database constant, and the game manager setup hard-codes "Boards" as boardFilesDirectory. Both ignore Util.SHICI, which the program entry point now sets when started with the "poems" option. So even a poem run gets idiom data. The fix is to choose both values from Util.SHICI: the PoemDatabase constant ("poems") and a "PoemBoards" folder when the flag is on, and the current values otherwise.

The flag has to be set before the scenes are built, because these values are fixed at build time. I need to check that a "PoemBoards" folder and a "poems" database really exist, and that nothing else reads "Boards" or the database name directly. A test should start the game in the poem flavour and check that the board's words come from poems, and it should check that the default start still loads the idiom boards.